The angle-conversion calculator and its sibling calculator classes carry an odd "selviRen" prefix that breaks the csi naming used by csiObject and csiComponent, and it even splits words such as "Calcestruzzo". They should follow the csi naming consistently, so callers and tests can find and reference them predictably.

Today selviRenConversioniAngoli derives from csiObject and has three constructors, taking a component, a component with an index, and a component with an index and bInit. Every one of them forwards to base(component, ...). Nothing in its behaviour depends on the class name. Where the prefix came from is unclear, but it clearly sits where "csiCalc" belongs. Sibling names like selviRenestruzzo and selviRenoloTabMil only read as words again once "csiCalc" takes that spot. I rename the class and its constructors to csiCalcConversioniAngoli and leave the bodies alone. I prefer this to a thin alias subclass, which would keep two names alive and muddy type checks.

The same rename runs across the related calculators: the wind, snow and seismic actions, geo conversions, concrete and TabMil. Every reference has to follow, including tests such as Mends46H5Tests, which builds the angle calculator through Start.AddObject. Any place that resolves these objects by type name, such as registration tables, factories or serialized type names, still needs a look, because a stale string would fail only at runtime. The existing angle test, which feeds "30'45\"" through ExecuteAction, should still pass unchanged with the new name.